The reticle system misbehaves when targets go away. Setting the target with a null object throws instead of being ignored, and one destroyed or missing enemy stops reticles being drawn for every enemy after it in the loop. Both cases should be tolerated quietly.

In the set-target RPC, the `if (target)` guard protects the assignment of `m_Target` and `TargetReticleState`. The `Debug.Log` that reads `m_Target.name` sits outside that guard. When `target` is null and `m_Target` was never set or has since been destroyed, the log line dereferences it and fails. Moving the log inside the guard means it only runs once `m_Target` has just been assigned from a live object. That is simpler than adding a second null check around the log.

In the loop over `Enemies`, a null `reticeState` triggers `return`. That leaves the whole update early, so every later enemy is skipped, along with any work after the loop. Using `continue` skips only the dead entry. I could purge nulls from `Enemies` instead, but skipping them is the smallest fix. Pruning the list probably belongs wherever enemies are registered, and that needs a look. A test should cover a null set-target call and a list with a null in the middle, checking that the later enemies still get screen positions.